The updater checks for new versions wrongly: a release with a higher minor or major number but a lower or equal build number, such as 1.3.0 against an installed 1.2.5, is never offered. And when a download fails or is cancelled, the updater still tries to install the zip. Updates should be detected correctly and only completed downloads installed.

The current check compares each component separately. It requires Major <= latest major and Minor <= latest minor, and then it requires Build < latest build. So 1.3.0 against an installed 1.2.5 fails on the build test, and a newer major version with a smaller minor fails too. Lexicographic ordering is what's wanted. Rather than hand-write nested comparisons, I'll build a System.Version from LatestVersion.major, minor and build and use its > operator against assemblyVersion. One edge case: assemblyVersion probably carries a Revision component, and a three-part Version has Revision -1. That means equal major.minor.build compares as not greater, which is the right result.

In the download-completed handler, the window is closed and then the code goes straight to the zip path under c:\ZENRENIX. If e.Error is set or e.Cancelled is true, I'll return after closing the window, so a partial or missing file is never extracted. Tests should cover 1.2.5→1.3.0, an equal version, and the cancelled or errored completion.